On the BELLENO0020 form, the date typed into the synchronize-date mask box never reaches the company sync control value. The form has a routine that strips separators from a date, but nothing feeds the mask text through it. The form's working storage is also never set up, so that routine has nothing to act on. The entered date should end up as a plain six-digit number in CompanySyncControl, the same way the sibling BELLENO0010 forms handle their dates, so the sync setting the user enters is the one that gets used.

Right now the form has `Remove_Decimal` and an empty `_MF_INITOBJ0`. Nothing copies `mskSynchronizeDate.Text` anywhere, and nothing reads a result back into `CompanySyncControl`. As far as I can tell, `_MF_OSBLOCK` is never allocated on this form either. That probably means `Remove_Decimal` would fail or act on nothing if it were called. The sibling forms now set up their blocks in an `_MF_INITOBJ1` and their literals in `_MF_INITCLS`, so this form needs the same.

I'll add a public virtual routine wrapped in the usual `ProgramEnter`/`ProgramExit` try/finally. It moves the mask text into the 14-byte field at offset 80 and calls `Remove_Decimal`. It then loads the six display digits at offset 104 as an unsigned 32-bit value into `CompanySyncControl`. One option is to parse the text directly in C#, as another form does with `byte.TryParse` on its line number. I'm not doing that, because it would duplicate the separator-stripping rules. I'd rather keep `Remove_Decimal` as the single place where that happens.

The block is 226 bytes and filled with spaces, except offset 104 for 6 bytes, which gets display zeros. That way, if `Remove_Decimal` writes nothing, for example when the mask is empty, the load still yields 0 instead of garbage. The class literal block matches the BELLENO0010H layout: display zero, the 99/99/99 date picture, and the "$.," signs. `MoveStringToAlpha` probably pads short text with spaces and truncates anything past 14 characters. A test should check that a full date produces the expected six digits in `CompanySyncControl` and that an empty mask gives 0. Callers that should trigger this routine, such as a text-changed or closing handler, still need a look.